When the incubator spins its center piece after the special invite, a center piece that starts tilted loses its tilt and snaps flat, rotating about the wrong orientation. It should turn only about its own spin axis and keep its existing X and Y tilt, so a tilted model looks correct while it spins.

Each frame, Incubator advances zRot by curSpeed times deltaTime. It then rebuilds centerIncubator's localRotation with Quaternion.Euler, passing localRotation.x and localRotation.y as the first two arguments. Those are quaternion components, not angles. For a 20-degree X tilt the x component is a small fraction, so Euler reads it as a fraction of a degree and the tilt almost disappears. The fix is to read localRotation.eulerAngles.x and .y and only replace Z with zRot.

I am keeping the per-frame rebuild of the rotation rather than switching to an incremental Rotate call. That keeps zRot as the single source of truth for the spin. One edge case: eulerAngles can come back in a different but equivalent decomposition when X passes 90 degrees. A 20-degree tilt stays well away from that.

The set-piece test should set the center piece to a 20-degree X tilt before the nest click. After the invite and the wait, it should still check that the rotation is not identity, and also check that localEulerAngles.x stays within 19.9 to 20.1. With the current code that value would drift toward zero.